The audio settings window has music and effects toggles, but flipping them does nothing lasting: the choice is never recorded, and the effects toggle is not even hooked up. Both toggles should update the player's saved music and effects preferences so they persist.

Right now, inside the audio button's setup, only toogleMusic gets an onValueChanged listener, and it routes to ToggleValueChanged, whose body is empty. So toggling music has no effect, and toogleEffect is never wired at all. The natural place for the fix is that existing handler, since it already receives the Toggle that changed. I'll register toogleEffect the same way and branch in ToggleValueChanged: if the toggle is toogleMusic, write its isOn to ScoreScript.playerValues.music, otherwise to playerValues.effects. Then I call ScoreScript.SavePlayerValues() so it persists. The else branch assumes only these two toggles ever reach the handler, which holds for now.

One caveat is that the listeners are added each time the audio button is clicked, so repeated opens probably stack duplicate listeners. That means duplicate saves, but the writes are idempotent. A test should click the effects toggle, reload the values and expect effects false and music true. It should then toggle music and expect both false, which confirms each toggle writes only its own field and that the save really persists.